An animated sprite that is added partway through the game does not begin on its first cell. Its frame comes from total game time, so it can open mid-cycle. Each animated texture should start from its first cell when it appears, however late that is.

At present, SetSpriteAnimation works out the frame as (int)(Time.time * fps) modulo totalCells. Time.time is the time since the game began, so every instance plays in step with one global clock. Something spawned after, say, 0.35 s at 10 fps starts at cell 3 when it should start at cell 0. The fix is to note the time when the component starts, in Start, and use the elapsed time since then. I choose Start over Awake or a field initialiser because it runs just before the first Update. That means the first frame gives an index of 0. The rest of the function stays as it is: the modulo by totalCells, and the offsets it builds from the index. I also update the comment so it says time since Start, not game time.

A test should create a sprite after some time has already passed, then advance one frame. It should check that the _MainTex offset is the one for the first cell, (0, 0.75) with the current grid setup. Then it should let time run a little further and check the object still exists. The existing earlier assertions should hold as they are.